Callers all over the client reach popups and pages through the UI manager, but each time they have to cast the manager back to the concrete UIManager class. Only then can they call GetElement or ShowErrorPopup. This ties screens, popups and services to one implementation. It makes swapping or faking the UI manager awkward and clutters every call site with double casts. Code should be able to look up UI elements and raise error popups through the IUIManager abstraction it already holds, via MM_Client.UIManager or GameClient.Get<IUIManager>(), with no downcast.

Right now, whenever this page needs a popup or another page, it writes something like ((UIManager)MM_Client.UIManager).GetElement(...) and then casts the result to the specific type. Examples are the InformationAboutColonyChosenPopUp shown once the tutorial is complete, the TutorialPopUp used for VSTutor, ClickCashTutor and hiding panelArrowTutorial, and the ColonyViewPage whose MoveCamera is called. The same pattern appears with GameClient.Get<IUIManager>(). The inner cast to UIManager exists only because the members being called are reached through the concrete class rather than the interface the callers hold. That is the real problem: consumers depend on the implementation.

The fix I want is to make GetElement available on IUIManager, plus ShowErrorPopup, which other call sites cast for too. Then every call site can drop the inner (UIManager) cast. The outer cast to the specific popup or page type stays, because GetElement probably returns a general UI element type and callers still need members like VSTutor or MoveCamera. I could keep the casts and add a typed helper on UIManager, but that would keep the dependency on the concrete class, which is exactly what I'm trying to remove. Accessors like DataManager are still cast to their concrete class in at least one place, where isTutorFightStart is set. I'm leaving those alone and keeping this change to the UI manager.

What else has to change: the IUIManager interface, in a file I still need to open, has to declare GetElement with the same parameter type (Enumerators.UIElementEnum) and the same return type UIManager uses. It also needs ShowErrorPopup taking ErrorPopUp.ErrorType. UIManager has to implement both publicly. Every other file using the same pattern should be converted at the same time. That covers the colony view, fight setup, the login callback touching RetrieveDataPopUp, training speed-up, the wager page and fight programs. If I miss some, they still compile but leave the dependency in place. Behaviour should not change: the same object is returned, and the null check on ChooseBirdSmallScrollPopUp still works.

For tests, the key point is that a fake IUIManager can now be handed to these screens and will receive GetElement and ShowErrorPopup calls. A test should check that asking for POPUP_TUTORIAL or PAGE_COLONY_VIEW through the interface returns the same instance the concrete manager holds. It should also check that error popups such as NOT_ENOUGH_FC are still shown.